The code that inserts leading silence into the synthesized WAV file is hard to follow. Its variables have meaningless names like buffer, buffer2, num, num2 and num3, and the downloaded audio is copied into a second variable for no reason. That makes it hard to check the header arithmetic and the write order against the comments, or to safely fix anything later. Please give this section descriptive names and drop the redundant alias. Behaviour must stay exactly the same: the same bytes written to the same file, and the same failure message.

Right now the method awaits client.GetVoiceAsync(text) into buffer and immediately assigns it to buffer2. Every later use goes through buffer2. In the padding branch, num holds the little-endian 32-bit byte rate read from bytes 28 to 31. num2 is the silence length, computed as time_offset times that rate divided by 0x3e8. buffer3 is the zero-filled silence array. num3 first holds the RIFF size, written into bytes 4 to 7, and then, after subtracting 0x76, the value written into bytes 40 to 43. The file gets the 44-byte header, then the silence, then the rest of the samples. The other branch writes buffer2 unchanged. Afterwards, any response of 1000 bytes or less triggers the failure message.

The comments already explain what each number means. The names do not reflect them, so a reader has to keep translating. I want names that say the same thing the comments say:
- voice for the response bytes
- byte_rate for the header field
- silence_size and silence for the padding length and array
- chunk_size for the value written into the size fields

I'm using snake_case because the surrounding fields and locals, such as file_path and time_offset, already use it.

chunk_size deserves a moment of thought. One variable serves both the RIFF size and the data-size value derived from it by subtracting 0x76. I could split it into two variables. Keeping one matches the existing flow and needs no new arithmetic. Both values are chunk-size fields in the header, so the single name fits both writes.

The buffer2 alias adds nothing. buffer and buffer2 point to the same array, so header writes through buffer2 were already changing buffer. Replacing both with a single voice changes no state. This is a pure readability change, so I'm leaving every expression exactly as it is:
- the operand order in the silence calculation
- the 0x76 offset
- the write offsets 0, 0x2c and voice.Length - 0x2c
- the <= 0x3e8 check

I'm also keeping the hex and decimal literals as they are. A reviewer can then confirm that only identifiers moved.

I still need to check the rest of the method. No later code may read buffer or buffer2, or it will no longer compile. None of the new names may collide with another local in the method or shadow a field. voice and silence are common enough words that this is worth checking across the class. The condition guarding the padding branch is outside these lines, so it keeps whatever it reads now.

A test should pin the exact output bytes. It would feed a fixed WAV response and a fixed time_offset through the padding branch and assert:
- bytes 4 to 7 and 40 to 43 hold the expected sizes
- exactly the expected number of zero bytes follow the 44-byte header
- the original samples follow the zero bytes unchanged

It should also cover the non-padding path, where the file should equal the response. A response at or below 1000 bytes should still produce the message after the file is written. Ideally these same assertions hold against the current code before the renaming, so that passing them afterwards shows nothing changed.